The terminal data layer has no way to work with a merchant's digital QR terminal. Callers cannot find a merchant's digital QR terminal, including one not used by the mVisa channel. They cannot list a merchant's terminals of a given type or find the highest terminal id in use to number a new terminal. They cannot detach terminals linked to a digital QR terminal, either all of them or only the mVisa ones. They also cannot suspend or resume the mVisa and wallet services on a merchant's digital QR terminals. These operations are needed so that merchant and terminal management can handle digital QR setups end to end.

The terminal helper currently ends with a paged terminal query and nothing about digital QR terminals. Terminals point to a digital QR terminal through "DigQRNodeId". They belong to merchants through "TerminalMerchant", keyed on "NodeId". They carry an "IsMVisa" flag and the "SuspendmVisa" and "SuspendTahweel" suspension flags. Merchant and wallet code is gaining related helpers at the same time: aggregator sub-merchants, child merchants, mVisa account counts and parent/child wallet searches. Callers of those will probably also need these terminal-level operations. So I am adding the missing queries next to the existing ones, using the same DataAccess style with parameterised SQL.

Detaching terminals from a digital QR terminal is a plain set-based UPDATE that sets "DigQRNodeId" to NULL for the given node id. I am not deleting rows, because the terminals themselves must survive. The mVisa-only variant adds the "IsMVisa" condition, so the non-mVisa links stay in place. Suspension works per merchant, so I am using an UPDATE ... FROM "TerminalMerchant" join and restricting it to `TerminalTypes.DigQR`. That way a merchant's other terminal types are never touched. The one call sets both flags, which lets a caller suspend one service and resume the other at once. A per-terminal loop would cost a round trip per row for no gain.

For looking up "the" digital QR terminal, a merchant could in principle have more than one. A bare QueryFirst would then return an arbitrary row. I am ordering by "NodeId" with LIMIT 1 so the choice is stable. The no-channel variant excludes terminals with "IsMVisa" set. When no row matches, what happens depends on how DataAccess.QueryFirst treats an empty result: it either returns null or throws. That still needs a look, because callers will probably test for null. The max-terminal-id query wraps MAX in COALESCE(..., 0) so an empty table gives 0 rather than NULL. It also casts to int so the result maps onto the int return type whatever the column's width. Listing terminals by merchant and type passes the enum as an int, matching how "TerminalTypeId" is compared elsewhere.

The merchant helper's `GetChildMerchantIds` now takes a decimal, and new merchant and wallet helpers are arriving. The callers that use these terminal operations live elsewhere and will need to be wired in separately. No schema change should be needed if the columns already exist, but "DigQRNodeId", "SuspendmVisa" and "SuspendTahweel" are worth confirming against the database.

Tests should pin down several behaviours. Detaching clears "DigQRNodeId" only for terminals linked to the given node, and the mVisa variant leaves non-mVisa links intact. The max id is 0 on an empty table and the true maximum otherwise. With two digital QR terminals, the lookup returns the lower "NodeId", and the no-channel lookup skips mVisa terminals. Suspension changes both flags on that merchant's digital QR terminals only, leaving its other terminal types and other merchants' terminals unchanged.